The objective dialog's OK button is wired to handlers named restartClickListener and restartUpClickListener. The names suggest a restart action, but the handlers only play the click sound and close the dialog. The names should say what the button is, and the subscription style should match the other dialog scripts.

Right now ObjectiveDialogButtons subscribes to the OK button's DialogButton TouchDown_Click_Event and TouchUp_Click_Event with two listeners. The listener names look carried over from the pause menu, where restart really is a button. Here the touch-down handler only calls mAudioScript.playButtonClickSound, and the touch-up handler sets objectiveDialog inactive so input goes back to the controls and the pause button. The name restart misleads anyone reading it. I am renaming both to OKClickListener and OKUpClickListener. Because they are private, nothing outside the class should reference them. Still, I want to search the project for any string-based lookups, such as SendMessage or inspector-wired events, before I trust that.

At the same time I am replacing the explicit new System.Action<GameObject>(...) wrappers with method-group subscription. PauseMenuButtons and RateUsMenuButtons are getting the same cleanup. With method groups, the subscription is the same delegate under shorter syntax. The null guard on OK stays as it is. A quick play test should confirm three things: tapping OK still clicks on touch down, it still closes the dialog on touch up, and an unassigned OK does not throw.